Leaving tuning mode in the middle of a tuning run currently stops the run's timers, but the run does not end cleanly. Samples the run has already queued can still be drawn onto the Basic chart afterwards, among them the run's own target of 200. The motor's target should return to zero as well. Switching to Basic should drop the run entirely, so that only Basic-mode data appears.

When the mode tab goes back to Basic (case 0), the handler clears tuningflag, stops tuningGraphTimer and intervalTimer, resets tuningClock, and clears the graph points. It does not touch motor.TargetVelocity or the GraphVelocitys queue. So the run's target stays set. Any samples a run pushed into that ConcurrentQueue are still waiting there, and the Basic-mode drawing probably consumes them later, putting the run's target of 200 onto the TargetVelocity series. I am setting the target to zero and draining the queue with TryDequeue before clearGraphPoints. That way nothing stale is left to draw. Clearing the series alone is not enough, because points would come back from the queue.

The existing test already clicks tuningRun_Click and then switches tabs. I am strengthening it. First it waits with Example.Until until GraphVelocitys is non-empty, so a run sample is really queued at the moment of switching. After pumping in Basic mode with a target of 150, it asserts that no TargetVelocity point has the value 200. The test needs a using for System.Collections.Concurrent so it can read the queue by type.